A scrolling texture with a negative offset speed never wraps. Its offset keeps falling for as long as the object lives. Positive speeds already wrap by one tile. Negative ones should wrap the same way, so that the offset stays bounded in both directions.

Each frame, TextureAnimation reads the current mainTextureOffset, adds Time.deltaTime times offsetSpeed_X or offsetSpeed_Y, and subtracts one from an axis once it goes above 1. No check exists for the other direction. With a negative speed the offset heads toward negative infinity, and over a long session float precision degrades and the scroll probably starts to jitter. The comment even records this gap as accepted. I'll mirror the existing checks: add one when an axis drops below 0, and update the comment to describe the two-way wrap.

I'm keeping the single increment or decrement rather than switching to Mathf.Repeat. This matches the current style, and one step per frame is enough as long as speed times delta time stays under a tile. A very large speed could still overshoot within a frame, and I'm leaving that alone. The bounds are deliberately symmetric: exactly 1 and exactly 0 are not wrapped. A test should run a negative speed over many frames and check that each axis stays within roughly [0, 1]. It should also check that positive-speed behaviour is unchanged.